The case screen's "Other Users" label should show who else has a case open only when the site sets an interval for checking other users. The test that opens a case another user holds has to reflect that: configure the interval for this case alone and leave the other case-screen tests with no timer.

At present the test inserts a tblUserActiveCase row for JUDGE1 on machine 'OTHER', opens the case with CaseSearchTests.OpenCase, and asserts that lblActiveCaseUsers reads "Other Users: judge1". It sets no setting, so it only passes while the form always looks for other users. The form is probably being changed to read an OtherUsersInCaseInterval setting and to check, and run its timer, only when that is set. If so, this test needs the setting, and the other tests in the class should keep running without it so their case screens start no timer.

I'm creating the setting through CourtGlobal.Globals.Settings.CreateNew with the value "00:00:30" and saving it before opening the case. In a Finally I clear the value and save again, so a failed assert does not leave the interval on for later tests. I also close the form, which probably stops its timer. The test still pins the exact label text, "Other Users: judge1", once the interval is set.